The PDF text extraction for registry (touki) documents breaks on some files. Octal escapes such as \101 inside string literals come out as the digit characters instead of the single byte they stand for. A glyph drawn before any pen position is set causes a failure in the underline check. Coordinate strings with more than one space between x and y make parsing throw. All three cases should be handled so these documents extract cleanly.

In the escape handling, a backslash followed by a digit falls into the default branch, which stores the current input byte unchanged. An octal sequence like \053 therefore ends up as the digit bytes rather than one byte, which garbles the decoded text. I'll add cases for '0' through '7'. Each reads up to two more octal digits, advancing inputPointer only while the next byte is in range and within input.Length, and stores (byte)oct. Three digits can exceed 255, so the cast truncates. That matches common reader behavior and is acceptable. The default comment should stop claiming digits are stored unchanged.

Separately, startPos can still be null when a glyph is drawn before any position operator. That null is then passed to lines.IsLinePosision. The simplest guard is to default both startPos and startPos2 to a fresh PDFCoordinate right before that check. The default coordinate is probably origin-based, which needs a look. Finally, the PDFCoordinate(string) constructor splits with StringSplitOptions.None, so doubled spaces yield empty parts and decimal.Parse throws. Switching to RemoveEmptyEntries fixes that, and I'll update the summary comment to match. Tests should cover \101 mapping to one byte, a short escape like \7 followed by a non-octal character, a digit run longer than three, text drawn without a prior position, and a coordinate string with "10  20".